The EdMInA grid wrapper classes, including the one around _organizacaoModel, cast their model field to IModel or IGrelhaModel on every delegated call. This clutters simple pass-through members and, in some wrappers, forces the filtered list into a List<object>. I want these wrappers to call their model directly and behave exactly as now, so the code is easier to read and maintain.

Right now the wrapper delegates ObjectosXML, ObtemContexto, ObjectoExistente, Delete (via LimpaObjecto), CriaObjecto, ObtemNumeroElementos and Valida to _organizacaoModel. Each call casts the field first, to IModel for most members and to IGrelhaModel for ObtemNumeroElementos. If the field's declared type already exposes these members, as it probably does through those interfaces, the casts do nothing. The only case where they would matter is explicit interface implementation, where a member cannot be reached without the cast. I need to check that on the model classes before dropping them, or the build breaks. The same pattern repeats in the sibling wrappers for _responsavelDistribuidorModel, _contactoResponsavelMetadadosModel, _restricoesGerais_Model, _distanciaModel and others, so I will clean them all in one pass.

A few of those wrappers also cast FiltraBindingSource's result to List<object> before returning it as IList<object>. Returning it as is removes an InvalidCastException that would occur if the model ever handed back a different IList. In that case the DataGrid ItemsSource would receive whatever list the model returns. That seems fine, but it is a small difference worth noting.

Otherwise this is a pure refactor: a clean compile plus the existing behaviour are the real check. A test could confirm that each delegated member forwards to the model and returns its value unchanged. It could also confirm that FiltraBindingSource returns exactly the model's list instance.